Dragging on the minimap is misdetected. Any drag that starts in a fixed-height strip across the whole top of the screen counts as a minimap drag, even beside the minimap, and that height is a separate number from the minimap's real drawn size. A drag should count as a minimap drag only when it starts inside the minimap itself. While the drag lasts, the camera should keep following the pointer.

Today CameraDrag sets minimapDrag when a drag starts with `Screen.height - mouse.y` below its own `minimapHeight` field. The screen width is never checked, so a press far to the side of the minimap still counts as a minimap drag. Nothing ties `minimapHeight` to the size of the minimap that is actually drawn. On press the script also calls setX at once. The minimap click probably already belongs to MainScript's OnGUI, so I want only one owner for the press: MainScript. From the first mouse move onwards, a drag that started on the minimap is ours.

Instead of keeping a second tuned number, I'll use the HUD GUISkin's "Minimap" style. Its fixedWidth and fixedHeight size the minimap, which is drawn centred 10 px from the top. The test becomes `Screen.height - mouse.y < fixedHeight + 10` together with `|mouse.x - Screen.width/2| < fixedWidth/2`. The skin has to be assigned on the component, and that wiring still needs a look, or GetStyle will throw on a null skin. A test should press inside the minimap and check the camera lands where MainScript's click puts it. It should then drag to a new x and check that the camera follows to the matching world position.